Section views come out wrong when created through the assistant. The `flip` option does not reverse the viewing direction, and an offset cut kind sets an option that SolidWorks does not read as "offset". Both should map to what SolidWorks expects, so flipped section views really face the other way.

Right now the section options for `CreateSectionViewAt5` are built from five parts: bit 2 when `cutKind` is "offset", 4 for `flip`, 16 for `partial`, and 64 for `exclude_fasteners`, plus bit 1 when the spot overflows the parent's alignment. The comment above it backs up that mapping. But in the section options bitmask, 2 is the flip flag, so an offset cut ends up reversed and `flip` sets a bit that does not mean flip. An offset line is probably already expressed by the stepped sketch segments themselves, so it needs no option bit at all.

I'll drop the `cutKind` term, move `flip` to bit 2, and keep 16, 64 and the overflow bit as they are. I'll also fix the comment so it stops misleading. The same expression is built in another tool that makes section views, so it has to change the same way. A test should check that `flip` alone yields 2, that "offset" adds no bit, and that `partial` with `exclude_fasteners` still gives 80.